The XyzOverlayFetcher constructor and field setup carry small redundancies. The folder literal "XyzOverlay" is written twice even though a constant already holds it, and there are pointless object casts in a format call. The cleanup should leave behaviour unchanged and make later renames less error-prone.

Right now `baseFolder` is set to the literal "XyzOverlay", while the `FolderName` constant a line above holds that same string. If someone renames the folder, they have to remember to edit both places, and nothing catches a mismatch. Setting `baseFolder` from `FolderName` keeps the value identical and leaves one source of truth. It is a const string, so it is allowed as a field initializer. In the constructor, `_basePath` passes `FolderPrefix` and `layer.Name` to `string.Format` with explicit `(object)` casts. Both values are probably strings already, so the casts add nothing and can go.

The same tidy-up probably belongs in the neighbouring code too. That means replacing hard-coded "ENG" returns with the shared default culture, and dropping `(object)` casts in the speed-entry comparison. Any cast I remove there could change reference comparison to an overloaded operator, so I need to check each one. A test should confirm that `_basePath` and `baseFolder` produce the same strings as before for a sample layer name.